The serialization classes give different names to the boolean each Deserialize reads first: root, negate, lostData, optimized. None of these names fits what the value does. We want one accurate name across all of them, so readers stop guessing at a meaning the code doesn't support.

In this class, Deserialize reads a native boolean into a variable called root. If it is true, Deserialize throws FormatException. Every field read after that passes root == false. Since any true value has already thrown by then, that argument is always true. Calling it root suggests a root versus nested distinction that nothing here uses. The sibling classes have the same problem under other names: negate, lostData and optimized. The only meaning the code supports is that this is the leading flag, and a set flag is rejected. So I'm renaming it leadingFlag everywhere it appears. I'm keeping the exact comparison forms each file already uses, so no expression's logic changes.

I considered passing a literal true to the reads. I'm not doing that, because it would drop the visible link to the flag and make each file differ more from its siblings. Comments and doc summaries that mention root, lostData or optimized need the same rewording so they stay accurate. Behaviour doesn't change. A test would confirm that a true leading byte still throws FormatException and that a false one still deserializes fields as before.